In the help/info page built by the host, clicking a link inside the body text does nothing, so the help email address cannot be opened from the help panel. The letterbox bars are also built without any sprite. Clicking the help text should open its hyperlink (for example the mailto address), and the bars should carry the proper letterbox artwork so the scene matches the real game.

Today the InfoPage builder creates the "Text" label under Content and attaches OpenHyperlink to it, but it never sets the label's size. A UI object made this way most likely has a zero-size RectTransform. In that case a click aimed at HelpPanel/InfoPage/Content/Text probably never falls inside the text's rect, and no link is found. I'll give the label's rectTransform a sizeDelta of 800×600 in the same Also chain that adds OpenHyperlink. That gives the text a real area for hit testing and link lookup. I prefer this to changing Label() itself, because other labels rely on its defaults. A test should click the help text and assert that the output contains "OpenURL: mailto:hilfe@example.org".

For the letterbox, the Top and Bottom images are plain Image components with no sprite. I'll add a small local Bar helper that creates each named Ui child under Bars, adds an Image, and assigns Resources.Load<Sprite>("letterbox"). I still need to confirm that a "letterbox" sprite exists under Resources. If it doesn't, Load returns null and the bars fall back to the current behaviour. The array passed as _barImages keeps the same order, Top then Bottom.